The distance per motor revolution for a ball screw ignores the gear fitted on the motor itself. When the motor's gear is set to "with" at a 1/10 ratio, the distance per revolution should become ten times smaller. Today it stays as if no gear were fitted, so sizing results built on it are wrong.

The existing test already checks that PerRev, given the screw's selected load mechanism and the manager, gives 0.01 for the screw lead. Nothing in that calculation looks at the motor's own gear choice. The gear lives on manager.MotorData: a Gear() condition group with a true/false choice, and a GearRatioConditionGroup that yields SelectedGearRatio. My guess is that the per-revolution value is computed from the load mechanism alone. The motor gear should scale it, because one motor turn drives the screw by only the ratio.

I want the gear applied where the per-revolution distance is derived, not bolted onto each caller. Then every consumer picks it up. When the gear is "without", the factor must be 1, so the earlier 0.01 result should not change. The test extends the same scenario. It selects "true" on the motor's gear, picks the "1/10" ratio, checks that SelectedGearRatio reads 0.1, and then checks that PerRev drops to 0.001.